The designer half of PullFieldProgressDialog has no field declarations for its controls. The 26 fields already live in the dialog's main source file. The same kind of repeated material turns up in several UI and service classes, and it clutters the partial classes. It should be kept for reference without being compiled, so the dialog still builds with one set of fields.

The designer partial of PullFieldProgressDialog starts directly with InitializeComponent and declares none of its controls. Those are cboProjects, btnFetch, gridProgress, the option checkboxes such as chkUpdateText2 and chkSyncAttachments, prgLoading, the status labels, and the Reject/Apply/Cancel PillButtons. All 26 are already declared in PullFieldProgressDialog.cs. Declaring them a second time in the same partial class would give duplicate member errors. I still want the list next to InitializeComponent as a reference, because it reads more easily there.

So I'll place the block under #if STALE_REPEAT with a comment saying why it exists. Other classes are getting the same treatment, for example UpdateDrawingsCardAsync and CloudSyncApiClient's GetProjectSyncStatusAsync and ResolveProjectFolderAsync. STALE_REPEAT has to stay undefined in every build configuration, and I still need to check the project's constants for that. Whatever test covers this should just confirm the build succeeds with the symbol unset and the dialog still opens with all its controls wired up.